The register editor window opens too large and its layout is unstable. When the window is resized, the configuration list pane stretches instead of keeping its width. The grids' sizing and editing behave oddly after edits and reloads. The form should open at a sensible size, and the list pane should keep a fixed width while the right-hand pane absorbs any resize.

In the designer code the split container gets a SplitterDistance of 160 during initialisation, and it has no FixedPanel set. Resizing the form therefore shares the extra space between both panels, and the config list drifts in width. I want Panel1 fixed so only the grid and text side grows. Setting SplitterDistance inside InitializeComponent happens before the client size and docking settle, so the value may not stick. I'm moving that assignment into the constructor after InitializeComponent, where the container already has its final size. I'm also shrinking ClientSize from 1360×900 to 1280×860 so the form fits typical screens.

In the code-behind, grid heights should come from the row count times RowTemplate.Height, with header resizing disabled. On refill, editing ends and the current cell is cleared before values are rewritten. A cell edit now updates its own cells in place instead of rebuilding everything through BeginInvoke. A test should check that the list keeps 160 px across form resizes.